The overloads of RemoveLadderProgram that take a program name or a single LadderProgram each store their argument in a throwaway local before passing it on. This adds noise to simple forwarding methods. They should read as one-line delegations, and their behaviour should stay exactly as it is.

Today the string overload looks up the program with GetLadderProgram, stores it in a local, then calls the single-program overload. That overload wraps its argument in a one-element LadderProgram array, stores that too, and calls the array overload, which does the real work. Neither local is used again, so each method can simply return the call with the lookup or array built inline. I am not changing semantics. A null from GetLadderProgram still flows through exactly as before, because the array overload receives the same one-element array.

The other change in this batch is the same kind of cleanup: an unused ProcessStartInfo is dropped before Process.Start(exportPath). Nothing else in this file has to change. If there are tests, they should confirm that removing by name, by instance, and by array still return the same bool results. That includes the case where a name matches no program.